The Android app's Resource class has no Drawable or Layout members for the eye / eye-off icons or the Tabbar and Toolbar layouts. Code that refers to these resource IDs does not compile. The class needs to expose these constants so the password-visibility toggle and the shell layouts can resolve their resources.

Right now this partial Resource class only carries nested classes such as Styleable. Nothing declares Resource.Drawable or Resource.Layout, so references to eye, eye_off, ic_eye, ic_eye_off, Tabbar and Toolbar have nothing to bind to. I'm adding two nested partial classes that follow the Styleable pattern. Each gets const ints with the aapt hex value in a comment above it, a static constructor that calls ResourceIdManager.UpdateIdValues(), which cannot refresh const IDs, and a private constructor so the class can't be instantiated. Making them partial lets other Resource partials add members to the same nested classes. The other Resource partial files lose their GeneratedCodeAttribute, and this file should probably match that so the parts stay consistent.

One edge case: the numeric IDs are fixed here as consts, so UpdateIdValues cannot rewrite them at runtime. The underlying drawable and layout files still need to be checked to confirm they exist under exactly these names. A test should confirm that the project builds and that each constant resolves to a real resource through Resources.GetDrawable or the layout inflater.